Calling StartDiscovery again while a discovery is still running makes the listener receive the search-timeout error more than once. Separately, DisableDiscoverable switches the Bluetooth radio fully off when it should only stop it being discoverable. A restarted discovery should time out once, and DisableDiscoverable should leave the radio connectable.

Each time StartDiscovery runs, it clears mBTDevices and creates a new System.Timers.Timer in mTimer. It never touches the timer it had made before, so after a restart the old timer keeps running and also fires a timeout. The fix is to stop and dispose any existing mTimer before creating the new one. That way only the newest discovery can report ERR_SEARCH_TIMEOUT. I prefer this over tracking or ignoring stale callbacks in the elapsed handler, because it is the smaller change and I don't have to reason about which callback is current. DisableDiscoverable currently sets radio.Mode to RadioMode.PowerOff, which goes further than "not discoverable". Setting it to RadioMode.Connectable fits the method's name.

In the tests I add a case that starts discovery twice with a 1-second timeout. It asserts exactly one ERR_SEARCH_TIMEOUT and then nothing more within 2.5 seconds. I also change the radio test so it expects "|Connectable|" in radio.txt after DisableDiscoverable, where it used to expect "|PowerOff|".